The command-line player that runs the game and takes commands on standard input can only run frames, wait, show the object tree and click. That is not enough to drive the new main menu by hand. Its cards scroll by dragging, and the phone's back key opens the exit dialog, so neither can be tried. Cards built from one prefab share a name, which leaves them unreachable by path. The tree output also gives no hint of where a panel has slid. I want to drag an object by an offset and press a key by name. I want to address a child by its index when names repeat, and to see each object's local position in the tree.

The program reads one command per line. It dispatches frames, wait, show, click and quit, and anything else prints a usage line. Find walks a slash-separated path by child name from a root. It deliberately avoids Transform.Find, which would make a placeholder for a missing child. Show prints each active object with its label, sprite and similar widget values, but nothing about where it sits.

The menu work behind this brings interactions the tool cannot express. The main cards and the VsModeCardBtn cards react to OnPress and OnDrag, and the card a drag selects depends on where the container ends up. GameMgr.Update now calls OnBack on the current scene controller when Escape is pressed. The vs-mode panels fill their containers with copies of one card, so the names repeat and a name path reaches only the last match.

For dragging I call UICamera.Drag with the object and a Vector2 delta, the same call the tests use. I print whether it took, so a path that is not draggable is reported rather than silently ignored. The argument must be exactly three words: the path, dx and dy. Any other count just returns without output, which I accept for now. Numbers parse with the invariant culture, as wait already does. For keys I parse a KeyCode name with Enum.Parse, call Input.PressKey and run one frame, so that GetKeyDown is seen by GameMgr.Update. A bad key name will throw out of Enum.Parse, and that probably needs a look alongside how the loop treats exceptions.

For repeated names I keep matching by name first. Only when no child has that name do I read the segment as an index, bounded by zero and childCount. A child that is actually named with digits therefore still wins, and an out-of-range index still ends in "no object". I considered a name[index] syntax, but a bare number after a slash is shorter to type and cannot clash with existing paths unless a child is literally named that way. For position I append the local x and y, and only when either is nonzero, so most of the tree stays uncluttered. I use invariant formatting with one optional decimal. The position is printed for active objects only, since inactive ones return early. The header comments and the usage line both need the new commands.

Tests should pin down the same paths this tool drives. Dragging the main cards by -700 should settle on the nine-ball card with the container at -600. Pressing Escape should open the exit dialog. Clicking a vs-mode card by its index should reach a distinct card among the identically named ones.